ConfMgrVariantBase is a partial class, and its parameterless constructor and its fortuitousEvent getter are each defined in two of its files: a stripped-down copy in one file and a full version elsewhere. Once all the partial files compile together, the duplicate members should break the build. Each member should be defined exactly once, keeping its usual attributes and documentation, so the whole class builds.

Right now this file has a lightweight constructor and a lightweight fortuitousEvent getter. Comments say they are copies of members that live in other files and are built here until those files build. The other definitions are fuller. The constructor carries CallerCount(15097), a null objParams pointer and a comment explaining that il2cpp_object_new only allocates, so the native ctor has to be invoked afterwards. The getter carries an XML summary, CallerCount(0) and a CachedScanResults attribute. Two definitions of the same members in one partial class cannot coexist, so one side has to go. I would keep this file as the single home, since it already holds the bodies. I'll carry over the richer attributes, comment and doc text, and delete the versions in the other two files. The alternative is deleting the copies here and relying on the other files. That works only if those files really do compile now, which I still need to confirm, so consolidating here is the less risky route.

Behaviour should not change. Passing a null objParams cast to void** is the same as passing null directly. The new il2cpp_ret local goes unused, which is harmless. The getter keeps mapping a zero pointer to null. After the move I need to make sure that nothing else in the class still declares either member. A test should check that the project compiles, that constructing the class still runs the native ctor, and that fortuitousEvent returns null for a zero native result.